In the UltraWinTree tree control, checking whether the active cell is the first or the last cell in a node throws a NullReferenceException when the node has no cells. These checks should simply report false in that case, so keyboard navigation and related logic stop crashing.

Two properties compare the control's ActiveCellColumn and active node against FirstCellInNode and LastCellInNode. They read DataColumn and Node straight off the cell returned by those properties. When a node has no cell to return, probably because it has no visible or eligible columns, that value is null and the check throws instead of answering. The earlier guards return false when there is no active cell context, but nothing guards the cell itself.

The smallest correct fix is to put a null check on firstCell and lastCell at the start of each existing return expression, using short-circuit evaluation. If there is no first or last cell, the active cell cannot be it, so false is the right answer. I am not changing FirstCellInNode or LastCellInNode to avoid returning null. Other callers may depend on null meaning "no cell". A test should use a node with no cells plus an active node, and assert that both properties return false without throwing. The normal true/false results should stay as they are.